Applying or resetting a project analysis from the QS analysis view does not line up with the current shapes of the analysis, draft and tender-change types, so this path is broken. Beyond that, undo is incomplete: when an analysis is shared across several BOQ items, the undo snapshot can leave out the shared instance, so undoing an apply or reset may not restore the analysis as it was. The apply and reset flow should work again, and one undo step should fully restore every analysis that touches the changed items.

Right now the method finds the existing analysis with `instance.Covers(item.Id)`. It drops saved drafts by `BoqItemId` and builds each `TenderItemChange` from only the before and after edit states. It then calls `CommitTenderChanges` with `audit: null` and an `analysisChange:` argument. The analysis snapshots for undo are filtered on `ScopeBoqId`. These names probably no longer match the types: instances expose their covered items through `SourceBoqIds`, drafts key on `ItemId`, a tender change also takes the BOQ item, and the commit method's parameter is `qsAnalysis`. I still need to check the `CommitTenderChanges` signature to confirm that leaving out `audit` is fine and that its default is what I want.

The filter matters more than the renames. A shared instance is keyed by one scope item but lists several source ids. Filtering on `ScopeBoqId` against the changed ids can miss an instance whose scope item is not among them even though its sources are. In the local-exception case, a shared instance is split and the selected item gets its own instance. The before snapshot then has to hold the original shared instance, and the after snapshot has to hold both results. Matching any instance whose `SourceBoqIds` overlaps `changedSourceIds` catches all of them and leaves out instances that touch none of the changed items. I also use `SourceBoqIds.Contains` for the lookup of the existing instance. `SingleOrDefault` assumes each source item belongs to at most one instance, and that invariant is worth keeping in mind.

Tests should cover three cases. First, apply a shared analysis, then undo, and check that the original instance comes back exactly. Second, apply with a local exception on one item of a shared group, then undo, and check that the single shared instance returns. Third, check that drafts for every affected item are removed after an apply.